Rows built with the table view's fluent row builder can't be given an accessibility identifier. That means UI tests and automation can't reliably locate specific cells, such as the entries on the More home screen. Callers need a way to tag each row's cell with an identifier when they add the row.

Today `FluentRowBuilder.AddRow` takes a string resource name, a `RelayCommand`, a font color, an optional bundle name, a disclosure flag and an optional command parameter. It copies these into a new `Section.Row`. Nothing carries an identifier through to the cell, so the data source that configures cells from rows has nothing to set. I'll add an optional trailing parameter, defaulting to null, to `AddRow`, and copy it into a matching property on `Section.Row`. Because it is optional and comes last, existing call sites keep compiling and behave as before.

The More home data source then has to assign the row's value to `cell.AccessibilityIdentifier` alongside the text and color. I'll assign it unconditionally, not only when non-null. Cells are reused, and the comment about bundle images shows that stale state otherwise lingers. Always setting it clears any old identifier. Other row-rendering sources probably need the same assignment; that still needs a look. A test should check that a row added with an identifier yields a cell carrying it, and that a reused cell for a row without one ends up with a null identifier.